The XP menus example window has a main menu and a tool bar, but it does not show a context menu. The automated run has nothing that checks the right-click case either. The window should get a page area whose right click opens a themed popup menu at the pointer, with a submenu beside it. The run should open that menu and its submenu, save screenshots, and click a command in the submenu. It should then confirm that both menus close and that the status line reports the command, so the context-menu path is covered like the other menu features.

Right now the XP menus run opens the window, checks the bars, runs the find-box check and then closes the window. Nothing in it exercises a right-click popup. The window is getting a Page panel and a PageMenu, a PopupMenu shown from the panel's MouseUp at the event location. Its items are Cut, Copy and Paste, a separator at index 3, and an Insert parent holding Picture and Table. I'm adding one more step, RunXPMenusContext, which runs right after the find check and before the window closes.

The check drives the panel with raw mouse messages, 0x204 and 0x205 for right down and up. That goes through the same message path the other steps use and fires MouseUp with the right button. The popup then appears as a visible PopupHost form. Placement counts as correct when the host's location equals the page's PointToScreen of the click point and PageMenu reports IsShowing. To reach Insert, I estimate row height as the font height plus 8. The y position skips three rows, the 2-pixel top margin and about 7 pixels for the separator line, then lands mid-row. I hover there with 0x200. These metrics are guesses about the popup's layout and probably need checking against a screenshot, so I save both the menu and the window with the submenu open.

The submenu is the other visible PopupHost. It has to sit beside the menu: its Left must not be less than the menu's Right minus 4, which leaves a little room for overlap. A MouseUp on its second row should click Table. I then pump events and expect both hosts hidden and the status line reading "Clicked Table". Any of these failing counts as a failure. If the menu never appears, the check skips the submenu steps so it cannot throw on a null host.